The PayDVRTalk action in the delivery notice flow always reports 0, even after it sends delivery KakaoTalk messages. Callers can't tell how many recipients were notified. It should return the number of recipients that were sent a message (those with a mobile number, isok 1), and 0 when none had one.

Right now the action builds m.Users, sends to those with isok==1 via Talk(..., "delivery1"), and then clears m.Users. The count is taken from m.Users only after that. If a send happened, the list is already empty, so the count is 0. If nobody qualified, nothing is sent and the filter matches nothing, so it is still 0. The existing comments even describe this as if it were intended. The real problem is ordering: counting after Clear() throws the information away. I'll capture the isok==1 count into a local before the send block and return that through JsonOK. I could stop clearing the list instead, but the clear probably exists for a reason after sending, so I'd rather not touch it.

Edge cases: when no one has a mobile number, the local is 0 and the result matches today's. Recipients without a mobile still aren't counted. The stale comments need rewriting. The test for PayDVRTalk with paynos "1101,1102" currently asserts 0 and NoApply. It should now expect 1, presumably one recipient with a mobile, and keep the check that syserror doesn't grow.